In the hotel category list (SeznamCKKategorieHotely), the context menu's "Smazat" item does nothing when clicked. It should delete the selected records the same way the toolbar's Smazat does: ask for confirmation and then refresh the list. The same fix should apply to the other list forms whose Smazat menu item is unwired.

Right now menuItem_CKKategorieHotelu_Smazat is created with its Index and the "Smazat" text, but no Click handler is attached. Only Otevrit is wired, and it calls ShowEditForm. So the menu entry is shown but does nothing. The base list form already has DeleteSelected, which gathers the selected IDataObjectBase items from the grid, asks the user to confirm and deletes them. It is private, so I'm making it protected in the base classes.

I'm calling DeleteSelected from the handler instead of copying the confirm-and-delete loop into each form. Some forms, such as CKTypPojisteni and HotelPokoj, already carry that copy, and I'm folding them back onto DeleteSelected too, so the confirmation text stays in one place. The same goes for CKHotel, which currently deletes with no prompt at all. DeleteSelected starts by checking for an empty selection, so a click with nothing selected should probably do nothing. A test should check that the menu item prompts and removes exactly the selected rows.